Every test fixture that signs in has to answer each master endpoint (ConfigMaster, CharacterMaster, ItemMaster, SoundMaster, and the rest) by hand, usually with the same plain JSON copied from one test file to the next. Adding a test means pasting that boilerplate again, and a missed master breaks sign-in. I want masters the test does not care about to get sensible plain answers automatically, so each fixture lists only the answers it actually depends on.

Right now this fixture's Serve loops over a list of master names and answers each with a bare MasterVersion. It also answers SoundMaster with empty Sounds and CharacterMaster with a human hero 101 and an imp 102 tagged Demon,Deca. Then it grabs h.Server into an unused local and calls the static SignInWithMasters. Other fixtures repeat nearly the same block. They differ only where a test needs something special, such as a GameStoryMaster with stories or a ConfigMaster pointing at the local server port. I'll give the harness a way to fill in any master that has no answer yet: a data file under DataDir/Master counts as already answered. The defaults are CharacterMaster with the same two characters, ItemMaster with empty lists, and MasterVersion 'm1' for everything else. SignInWithMasters becomes an instance method that fills in those masters first and touches Server itself, so callers no longer need that stray local.

This fixture asks nothing special of any master, so its Serve shrinks to the player, character and inventory answers plus h.SignInWithMasters(). One edge case needs care. Explicit answers must still win over the defaults, which holds only if the file check sees answers written earlier. Another fixture's CharacterMaster tagged the imp plain Demon rather than Demon,Deca, so that test still needs a look to confirm the shared default suits it. The existing sign-in tests here should pass unchanged; they pin down that the default character master still gives 101 and 102.